The debris and scrap collision code in this class is hard to read. Its collision handlers, its hit-processing and scrap-burning helpers, and Init take parameters with single-letter names like a, b, c and e. Nothing tells a reader whether a value is a Collision2D contact, the other collider or a velocity. Even the XML comment on Init has to describe its input as "a". Please give these parameters names that say what they hold, and keep the doc comments in step. Gameplay must stay exactly as it is. This is a readability pass on code we keep returning to.

The class has several entry points that take one argument. OnCollisionEnter2D receives a Collision2D called a and forwards it to GetCollisions. Init takes a Vector3 a and sets the Rigidbody2D velocity to a plus a random offset. The comment notes that the y part of that offset is never negative. ProcessHit has two overloads. The Collision2D one names its argument c; the Collider2D one names it b. HandleHit takes a Collider2D a. BurnScrap, IgniteScrapPart and BurnScrapPart each take a Collider2D e, and in those three only e.gameObject is read, to fetch a ShipScrap. Each hit handler is a long else-if chain of CompareTag checks, and nearly every line in it dereferences the parameter. A one-letter name there hides which kind of contact is being handled.

The cause is plain naming, not a logic fault. So I keep the fix to renaming. Every chain, every tag string, every damage value and every IgnoreCollision call stays as it is. I do not merge the near-duplicate handlers or rename the helper methods, even though HandleHit, the ProcessHit overloads and the three scrap methods clearly overlap. Consolidating them would change which tags lead to which behavior, and that is a separate decision. Some tag strings are unclear as tag names, but they are compared as literals, so I leave them exactly as written.

For names, I follow the type and role of each argument. Collision2D arguments become collision. The Collider2D hit handlers get otherCollider, since the argument is the thing this piece touched. The scrap helpers get scrapCollider, because they look for a ShipScrap on it. Init's vector becomes baseVelocity, which matches what the comment says it is. The example in that comment has to change to use the new name, or the documentation will point at a parameter that no longer exists. That follows the pattern in the related skill, mine and daily-reward classes, where comments naming a, b or delayedStart are updated with the rename.

Edge cases are few but real. The Unity message OnCollisionEnter2D is matched by method name and signature, not by parameter name, so renaming its argument is harmless. C# named arguments are the one way a rename can break a caller. If any call site uses something like Init(a: ...) or ProcessHit(c: ...), it will stop compiling. I still need to search the project for that. Locals such as r inside the scrap helpers and t and r in the earlier velocity method are outside this pass. I leave them alone so the change stays small and mechanical.

The only code that must change is the code that uses these parameters. Every use inside the method bodies has to move to the new name, including the forwarding calls to GetCollisions, SetScrapOnFire and IgniteScrapPart. Positional callers elsewhere are unaffected. The other classes getting the same treatment are independent, so no shared signature ties them together.

For verification, the project must compile with no new warnings. Since behavior is meant to be identical, a test should fix what Init produces. Given a base velocity, the resulting velocity's x should lie within the base x plus or minus 30, and its y should be at least the base y and at most 30 above it. If hit tests exist for the tagged branches, they should pass unchanged.